The SQL clean-up that runs before lineage parsing damages valid scripts. In SQL Server, a script that begins with "USE [db]" loses the query that follows it. In Snowflake and Databricks, a column such as "is_true" gets renamed. "GROUP BY s.a, s.b" leaves fragments behind that break the link to the source table. Qualified view names and date keywords that appear inside longer identifiers are also mangled. Each of these scripts should produce the same column links as the same query would without that construct, so the lineage reports match what the SQL actually does.

Several of these pre-parse regexes match too much, and each case follows the same pattern. The SQL Server "USE" pattern uses `[^\/]*` followed by `\]`, and that quantifier is greedy. In "USE [db]\nGO\nINSERT INTO [dbo].[T] ... [s]", nothing contains a '/', so the match runs to the last ']' in the script and deletes the whole INSERT. Making the quantifier lazy stops the match at the first ']', which closes the database name. I considered rewriting it as `USE \[[^\]]*\]`. The lazy form keeps the existing handling of '/' and of an optional bracket, so I prefer it. The comment above it describes the greedy behaviour, so it has to change too.

The boolean substitutions replace "true" and "false" wherever they appear, so "is_true" turns into "is_1". Wrapping them in `\b` fixes this. Underscore is a word character, so there is no boundary between "_" and "true", and identifiers that embed the word survive. The same unbounded replacement exists in another dialect's clean-up path, and I change it the same way there so both paths agree.

The GROUP BY removal matches only `\w+` after the keywords. For "GROUP BY s.a, s.b" that consumes only "s" and leaves ".a, s.b" dangling, and the parser probably chokes on that or misattributes the columns. I allow dots inside each name and a repeated comma-separated tail. ORDER BY gets the same treatment, with the optional ASC/DESC allowed after every item and not only the first. Expressions such as function calls in these clauses are still not covered. I am not trying to fully parse them here, only to handle plain and qualified column lists.

The CREATE VIEW header strip has a related flaw. `\w+` stops at the first dot, so for "schema.view" the lazy middle group swallows ".view" and the rewritten header keeps only the schema. Letting the header capture `(?:\.\w+)*` preserves the full qualified name, and everything between it and AS is still dropped.

The date-keyword quoting uses `string.Replace`, which quotes the keyword text even inside a longer identifier. I switch it to a regex bounded by `\b`, and I pass the keyword through `Regex.Escape`. This probably relies on the keywords in `_sqlDateKeyWord` beginning and ending with word characters, because `\b` would not match around punctuation. That list still needs a look. The replacement text embeds the keyword directly, so a '$' in it would be read as a substitution. That seems unlikely for date keywords.

For tests, I want one per reported symptom, each asserting the exact link list. A SQL Server script starting with "USE [db]\nGO" should still yield "dbo.T.a <- dbo.S.a". A Snowflake INSERT of "is_true" should keep the name on both sides. A Databricks query grouped by "s.a, s.b" should link both columns to s. Cases for a qualified CREATE VIEW, for ORDER BY with several items and directions, and for a date keyword embedded in an identifier would be worth adding alongside them.